AVLNEW_vallavex treats a sample as identified whenever its patient record is long enough, even if the record has no sample id. A record such as one carrying only a patient name therefore gets filed under an empty id, and its results are lost. Such samples should go through barcode mapping like other unidentified samples, and a test should cover this case.

Today the driver sets k to the length of the P line and, if k is over 15, takes field 3 of the line as orderId after stripping "?....." and dashes. Every later record is then handled as identified while k stays over 15. The length is only a proxy for "an id is present". A bare "P|1" stays short and falls into the unidentified path. But "P|1||||JOHN SMITH" passes the length check and still has an empty field 3, so the results would be recorded against an empty orderId and would probably never reach the map-barcode flow. The least invasive fix keeps the length check and adds one more: when the cleaned orderId comes out empty, reset k to 0. All the existing downstream branching on k then routes the sample to the unidentified path unchanged. Rewriting the identification logic around the id alone would be cleaner, but it would touch more of the k handling, whose persistence across calls I would rather not disturb.

For the test, I turn the existing unidentified-sample fact into a theory. One case keeps "P|1" and the other uses the name-only P record, each with its own machine name, and the expected observation keys derive from that name. Both cases must show that, after SaveMapBarcode("LAB13U"), the Na and K results appear under LAB13U.